When the embedded web server cannot start, for example because the configured port is already in use, Start doesn't notice: it launches the host without waiting and logs "Web server started" anyway. The failure is lost, nothing tells the user, and the host reference is left dangling. Start should report a startup failure to its caller and leave the object in a clean, not-running state. The Monitor itself should still open so the user can pick another port in its settings. Stopping should keep working as before.

Right now Start builds the host and calls RunAsync without keeping the returned task. Any exception thrown while the host starts up, such as the address being in use, ends up on that discarded task. The "started" log line is written unconditionally, and _host keeps pointing at a host that never ran. Stop also reads _host inside a background task and only clears it there, so whether _host is set depends on when that task runs.

I want Start to block only until the host has either started or failed, not until it shuts down. So I get IHostApplicationLifetime from the host's services, which needs the DependencyInjection using. Its ApplicationStarted token becomes a task through Task.Delay(Timeout.Infinite, started), and I WaitAny between that and the RunAsync task. If the running task ends up faulted, I clear _host and rethrow through GetAwaiter().GetResult(), so the original exception comes out rather than an AggregateException. Awaiting StartAsync directly would also work, but then I'd have to manage the run-until-shutdown part myself. Keeping RunAsync leaves the existing lifetime behaviour alone. Once the started token fires, the Delay task completes as cancelled, and WaitAny returns without throwing. In Stop I capture _host into a local and null the field before starting the background task, so the state is consistent when Stop returns.

Start's caller in Program now has to catch the exception, log it, and carry on so the form still opens. A test should occupy the port, call Start, and check that it throws and leaves no host behind. A second test should check that a normal Start returns once the host is listening.